A local counter in the Pancake.Helper code that tallies objects which fail processing is misspelled as "failurCounter". The misspelling makes the code harder to read and search. The counter should be spelled correctly everywhere it is used, with no change in behaviour.

In this method, alongside succCounter, there is a local named failurCounter. It is incremented in two places: once when a parameter lands in failedDocumentObjects, and once when a component's subFail flag is set. The name is just a typo for "failure", and it breaks naming consistency with succCounter, failGeo and failedDocumentObjects. Searching for "failure" also misses it. Because it is a local variable, renaming it cannot affect anything outside the method. I only need to rename the declaration and every place it is used within the method body.

I am renaming it to failureCounter instead of something shorter like failCounter. That is the word the typo was meant to spell and keeps the change as small as possible. I still need to check whether failurCounter is read anywhere later in the method, for example in a summary message. If it is, that use needs renaming too, or the build will fail. Behaviour stays the same, so no new test is needed beyond the project compiling.